A Minesweeper test rebuilds a 3 x 3 field over and over until a mine lands at (0,1). Nothing caps the number of tries, so if that mine never appears, the test spins forever instead of failing. It should give up after a bounded number of fields and fail with a clear message.

The test loops on NewLevel(3, 3), sets manager.mineDensity to 0.1f and calls FirstClick(2, 1). It repeats while Pot(0, 1).valueInt is not 9, so it keeps generating fields until a mine sits at (0,1). The setup depends on that, because rows 0 and 1 must be 1s and row 2 must be 0s. If generation changes, for example a different density rounding, a first-click safe zone that covers (0,1), or a generator that never places a mine there, the loop never exits. A hang is much worse than a red test, and it gives no clue about the cause.

I keep the retry approach, since the test has no way to place mines directly. I add a counter and check Assert.True(++fields <= 50, "no mine at (0,1)") at the top of each pass, so that after 50 fields the test fails with that message. If placement is anywhere near uniform, 50 tries should be plenty, so this should not make the test flaky. The rest of the test stays as it is: the Shovel plant click and the clicks on every other cell.